The Google Drive "upload files" command has no editor in the transformation UI, and likewise the Morph Server "download file" command shows no control. Users cannot configure these commands, and when their edits are committed they must be recorded against the right command properties.

The upload-files editor collects property changes by comparing its FilesColumnName and RemoteFolderPath with the values on the command from GetUploadCommand(). For each difference it calls propertyChanges.AddItem with a property name. Right now that name comes from resource strings, Strings.PropFileListColumnName and Strings.PropRemoteFolderPath. Those are localizable text, so nothing ties them to the actual property identifiers on GoogleDriveCommandUploadFiles. If a translation or rename changes the text, the change log or undo that reads the name back could no longer find the property.

I will pass nameof(GoogleDriveCommandUploadFiles.FileListColumnName) and nameof(...RemoteFolderPath) instead. The compiler then checks the names, and they stay correct if the properties are renamed. This is better than correcting the resource values. I will make the same switch in the download-file editor for ServerFilePath, LocalFolderPath and FileExistsOption.

Next, the transformation controls need to create these editors: the UploadFiles branch in the Google Drive control, and the DownloadFile branch plus its SetCommand call in the Morph Server control. The comment listing unhandled command types also needs updating.

A test should edit each field and assert that the recorded property name matches the command's real property and that the old and new values are right. It should also confirm that unchanged fields produce no entry.